The view models no longer build. Several reactive helpers now take differently named optional parameters: `BindTo` takes `scheduler` instead of `mainScheduler`, and the deferred-subscription and command helpers renamed theirs too. Some preset content-type values were also renamed. The call sites need to follow these renames so the project compiles again and behaves as before.

In this field view model, two pipelines bind to properties with BindTo and pass the main-thread scheduler by name as `mainScheduler`. The first feeds non-empty string forms of the isolation container's value into `Value`. The second feeds the range-message text into `FieldLabel`. The helper's parameter is probably now called `scheduler`, so the named argument no longer matches any overload and the file fails to compile. The fix is to rename the argument to `scheduler` and pass the same `SchedulerProvider.MainThreadScheduler`. That keeps the behaviour identical: the same filter and the same main-thread delivery. I keep the named form instead of switching to a positional argument, because the name documents intent and would break loudly if the signature moves again.

Other call sites need the same treatment. The dialog's `DeferObservableSubscriptionToFirstActivation` now takes `scheduler`, the image-field commands take `initialValue`, and the preset checks use `PresetContentType.Text` and `Image`. A test should confirm that `Value` and `FieldLabel` still update on the main-thread scheduler, and that an empty or null value never overwrites `Value`.